Where the folder-scanner file is read in the helper, and where poster file names are picked in a view model, the bare name `File` no longer reliably means the file-system class, probably because another `File` is now in scope. Both places must keep checking and deleting real files on disk.

The helper builds `folderScannerPath` under `DefaultSettings.BaseDirectoryForAppData`. It checks that the file exists, reads it as UTF-16 little-endian with a `StreamReader`, and deletes it once it has been handled. The existence check and the delete use the bare name `File`. The poster naming loop in the view model does the same: it keeps adding suffixes to the name while a file with that name already exists. My guess is that the project now brings in another type called `File`, through a using or a type in an enclosing namespace. If so, the bare name becomes ambiguous or resolves to the wrong type. I still need to check which type causes the clash.

I will write the full name `System.IO.File` at each of these call sites. I prefer that to a using alias or to reordering usings. It is local, it cannot change what other names resolve to, and it leaves the clashing type alone. The behaviour should stay the same: the existence check, the read that follows, the delete at the end, and the suffix loop. I should search for other bare `File` uses in files that can see the clashing name. A build is the main test. A quick check that the scanner file is still consumed and then deleted, and that a taken poster name still gets a suffix, would confirm nothing has shifted.